The user supplementary material form, opened from the 用户补充材料 menu item, cannot work with our material records. It reads each item under the names it expects: a record id, parent id, code, name, unit, type and remark, plus a set of price, supply and classification fields. Our material model only exposes the database column names, such as ID, CLBH, CLMC, CLDW, CLLB and BZ. Users should be able to open the form, add a material under a category, see it listed, and delete it again. The existing material table and any XML saved from these models must stay unchanged.

The material model in this namespace is built around the material table's columns. It has ID, ParentID, CLBH (code), CLMC (name), CLDW (unit), CLLB (category) and BZ (remark), with backing fields like _cldw and _cldj set in its constructor. The supplementary material form was written against a differently shaped item. It reads id, ParentId, Code, Name, Unit, Type and Remark. It also reads many fields that have no column here at all, such as Type1, Type2, GYFS, the Cz/Zx self and catalogue prices, ZhuCaiType, PbMeasureHol, NormRate, DefaultPrice and DefaultSource. Until the model answers to those names, the form cannot show or edit our records.

One option is to rework the form to use CLBH, CLMC and the other column names. That would touch a lot of form code and tie it to this table. Another is to build a separate item class and copy values back and forth, but then an edit made in the form could drift from the record that gets stored. I would rather put the form's names directly on the model. Where a column exists, the name becomes a pass-through property: Code reads and writes CLBH, Name maps to CLMC, Unit to CLDW, Type to CLLB, Remark to BZ, id to ID and ParentId to ParentID. An edit in the form then lands in the column that gets saved. Fields with no column become plain auto-properties. They live in memory only and are never written to the material table.

Every new property gets XmlIgnore. These models are probably serialized to XML somewhere. Without that attribute each value would appear twice, once as CLBH and once as Code, and the memory-only fields would leak into saved files. I still need to check how the data layer writes these objects. If it maps every public property to a column by reflection, the extra names would break inserts, and they would have to be excluded there as well. The enum types ZhuCaiTypeEnum, DefaultLibraryPriceTypeEnum and DefaultLibraryPriceSourceTypeEnum must resolve from this namespace, which may need a using or a qualified name. The field names JobConent and GYFSNet look odd, but they have to match what the form reads exactly, so I keep them as they are.

The related model needs the same treatment, though only for id, Code, Name and Unit, since that is all the form reads from it. The data process side also has to answer the form's catalogue calls from the CLLB table. The catalogue model needs Id, Name, ParentId and similar properties. A small holder is needed to reload the categories when the form initialises.

The test should open the form from the 用户补充材料 menu item against a fresh custom database that holds the categories 钢材 and 型钢. It should check that the category tree shows 钢材 with 型钢 beneath it. Clicking the material button must store a new item and show it in tlMaterial. A delete confirmed with OK must then remove that item again. A run like that is what tells me the alias mapping actually reaches the stored columns.